The printing code in DALDELIO.Tools.Printing no longer compiles against the newer iTextSharp library, because the library's colour type changed. The two places that draw a black horizontal rule need updating so the project builds again and the rules still print in black.

In two drawing routines, the code computes a horizontal line from x1 to x2 at the same height, where x2 is the page width minus the right margin plus one. It then sets both fill and stroke on the content byte `cb` to black before calling MoveTo and LineTo. It gets black from iTextSharp.text.Color.BLACK. In the newer iTextSharp, that class is replaced by iTextSharp.text.BaseColor, and the constant is now Black in Pascal case. The fix is to switch both calls in both places to BaseColor.Black.

I keep the logic exactly as it is: the same coordinates, the same fill and stroke, the same colour. Aliasing the old name would only hide the upgrade, so I don't do that. Other uses of the removed Color type in this file or elsewhere probably need the same fix, and I still have to search for them. A check that a generated PDF still draws its separator line in black, and that the project compiles, is enough.